CredentialService takes an encryption service, but saving credentials ignores it and always writes DPAPI-protected bytes. Credentials saved through a service built with a different encryption implementation therefore cannot be read back. Saving should go through the injected encryption service, so that any implementation round-trips its own credentials and can be swapped in tests.

Right now WriteSerializedCredentials calls ProtectedData.Protect with CurrentUser scope directly. The injected _encryptionService is probably used on the read side, since the existing test expects plain "not encrypted" bytes to come back as null. So save and load disagree whenever the injected service is anything other than the default EncryptionService. The fix is to encrypt through _encryptionService.Encrypt, matching the read path, rather than hard-coding DPAPI on both sides. I should check that nothing else in the service still calls ProtectedData directly.

To pin this down, I'll add a trivial test double called ReversedBytes that only reverses the byte array in Encrypt and Decrypt. The test saves the credential already obtained in the existing test through a CredentialService built with that double. A second instance with the same double then reads it back, and the token must still be "secret-token". With the old hard-coded Protect call, the reverse-based decrypt would produce garbage, so this assertion fails before the fix and passes after. The existing assertions stay in place.